When a patient's test data contains only a secondary manual tone audiometry, that measurement is not recognised as tone audiometry. The measurement type and the presence checks ignore it, so such results are misclassified or hidden. Secondary manual tone audiometry should count as manual tone audiometry everywhere these checks decide what exists or what to show.

Two places read IAudiometryMeasurements from testData. The first returns MeasurementTypeEnum.ToneAudiometry only when HasManualToneAudiometry or HasAutomaticToneAudiometry is true. The second sets a local hasManualToneAudiometry straight from HasManualToneAudiometry. A record holding only a secondary manual tone result therefore falls through the tone check. It then gets classified by whatever later checks decide, probably speech or QuickSIN, or nothing at all. I fold HasSecondaryManualToneAudiometry into both conditions with a plain OR. That way the later logic that consumes hasManualToneAudiometry keeps working without a separate branch. Adding a distinct secondary flag would spread through every consumer for no behavioural gain.

HasSecondaryManualToneAudiometry already exists on the interface, so the implementation and any mocks need no change, and other callers of HasManualToneAudiometry still need a look. Tests should pin down three cases. Secondary-only data must yield ToneAudiometry and set the manual flag. Primary-only and automatic-only data must behave as before. Data with no tone results must still fall through to the other types.